In the Dock cargo spawning code, the prefab picked for each slot sits in a local named `gg`, which says nothing about what it holds. Give it a descriptive name so the cargo roll is readable at a glance. Spawning behaviour must not change.

In Dock, each slot rolls `Random.Range(1, 21)`. It starts with `normalCargoPrefab`, switches to `preciousCargoPrefab` when the roll is above 19, and switches to `scrapCargoPrefab` when it is below 7. The chosen prefab is then instantiated, parented to the dock and placed at x = -150 + i * 10. All of that works. The only problem is that the chosen prefab lives in `gg`, an unclear name that makes the selection harder to follow. I'm renaming it to `cargoPrefab`, which states its role. The same cleanup probably suits similar throwaway locals in ShipComp, Ship and EyeBallPupil.

This is a pure rename, so the conditions, their order, the 5/30/65 split described in the comment, and the slot positions all stay as they are. The variable is local, so nothing outside this block refers to it. There's no new logic to test. A check that the scene compiles and that docks still spawn all three cargo kinds is enough.